A supermarket name containing a quote or backslash breaks the save: the basic-info file, and likewise the date save, can no longer be read back, so progress is lost. Two smaller bugs come along with it. Funds lose precision once they grow large. The current in-store customer count never rises past one. Saves should round-trip any name exactly, funds should stay precise, and the count should be correct.

Both the save path and the load path run text through Regex.Unescape. On save, the JSON from JsonMapper.ToJson is unescaped so that Chinese text is written as readable characters rather than \u sequences. But that also turns an escaped quote or backslash inside a string value back into a bare one, and the resulting text is no longer valid JSON. On load, each entry's ToJson output is unescaped again before ToObject, which corrupts the same characters. I'm dropping Unescape on both sides and letting JsonMapper's own escaping round-trip the data. The cost is that the file shows \u escapes for Chinese, which the parser still reads correctly. Existing files written with raw Chinese characters should still parse, since JSON allows them. The DateManager save, which goes through GameManager.Instance.加密, and its load need the same treatment. Other Unescape calls elsewhere in the project still need a look.

Two other fixes go in alongside. When delivery finishes, the funds text is parsed with float.Parse, which drops digits on large balances. Using double keeps them; I still need to confirm the type of 本次镁团配送总利润. 进店人数_当前 is assigned the difference between the old and new total, which is always 1, so it never accumulates. It should add that difference instead, and where it gets reset still needs a look. Tests should cover a name containing a quote, a backslash and Chinese surviving a save and load, a large funds value staying exact, and several entries counting up.